The row-count and column-count getters in the virtual grid support code store a sum in a local variable and then return it on the next line. This adds noise with no benefit. I want each getter to return its expression directly, with behaviour unchanged, to match a cleanup going on across the grid code.

Today the row-count getter computes ColumnHeaderRowCount + DataRowCount into a local rowCount and returns it. The column-count getter does the same with RowHeaderColumnCount + DataColumnCount and a local columnCount. Neither temporary is used anywhere else. Returning the sum directly is equivalent. The existing comment also still holds: the getter throws when either dimension group collection is null or empty, because both counts it reads throw. Evaluation order and exceptions are the same, since the operands are read in the same order either way. I keep that comment. I also leave alone any simplification of the underlying count properties, because this is only a style change.

The same pattern of a temporary assigned and then returned is being collapsed in the cell indexer, GetGaugeID, OnWritebackFinished and the XML processing methods, so these two getters fit that sweep. No callers change. A test only needs to pin the totals: row count equals header rows plus data rows, column count equals header columns plus data columns, and the exception still surfaces when a dimension group collection is null or empty.